When a card gains a life shield, it turns into its shielded form and later reverts after taking damage. Any temporary buffs on it, such as a this-turn attack boost, should carry through both steps instead of depending only on permanent mods.

The existing test shows that copyable permanent mods already survive the shield transformation. A Squirrel with a +1 attack mod becomes a Porcupine with the HealingArmor property at 2/2, then reverts to Squirrel at 1/1. The nonCopyable +5 health mod does not carry over. The test never puts a temporary mod on the card, so I can't tell whether the shield path keeps them. It probably rebuilds the card from its Info and copyable mods, which would drop whatever was added with AddTemporaryMod. I need to check both the shield transform and the revert path to see where temporary mods are rebuilt or cleared.

Temporary mods should be carried through unchanged. Copyable permanent mods should still be copied, and nonCopyable ones should stay dropped. I'll extend the test with a temporary +1 attack mod. Then it pins 3/2 for the Porcupine and 2/1 after reverting to Squirrel, with health unchanged from the current expectations.